The collection branch of the configuration value serializer uses terse local names: `n` for the element name, `xa` for the Type attribute, and `last` for an enumerator that actually reads the first element. `last` misleads readers about which element sets the Type. Rename these locals to descriptive names, with no change in behaviour or XML output.

When the value is an IEnumerable, this branch picks an element name: "ObservableCollection" if the runtime type name starts with that, otherwise "Collection". It creates a "Type" attribute and gets an enumerator. It calls MoveNext once and takes the attribute value from Current's full type name. If the collection is empty or the first item is null, it returns and writes nothing. The comment already says the Type comes from the first element, yet the enumerator is named `last`. That clash is the real readability problem. `n` and `xa` are just opaque.

I only rename: `n` becomes elementName, `xa` becomes typeAttribute, `last` becomes enumerator. I leave the control flow alone, including the early return on an empty or null-first collection and the second pass with foreach over `e`, because changing those would alter output. The renames stay local to this block, so nothing else needs to change. The existing serialization tests should pass unchanged. A round-trip check on an ObservableCollection, a plain list, and an empty collection would confirm the XML is identical.